Summoning a hero and one-key strengthening a hero's gear do not reliably act on the hero the player picked. Summoning 黄忠, once his shards are brought to 50, should give the role 黄忠 himself, with the detail view opening for him. One-key strengthen opened from 张飞's detail should raise 张飞's armour (e3, level 6), not 关羽's gear. Both flows need to answer about the hero asked for, and tests should hold them to it.

The heroes tests cover the hero list and detail views, but nothing checks that a summon or a one-key strengthen answers about the hero that was asked for. The sibling suites for formation buffs, equipment pieces and campaign stages are being held to the same rule. That suggests the server side of these requests probably replies with a fixed or first hero instead of the requested one. I still need to look at how the summon and strengthen requests carry the hero's id and how the reply is built from it.

For the summon I push itemChange from itemChange.s1005.txt to bring 黄忠's shards to 50. Then I tap tbn_weiyong, pick 黄忠 and confirm. The hero should only reach the role through the heroChange push that follows, not be assumed locally. The test waits for GetHeroByTemplateId(1005) to appear and checks that its heroView.id is "h5". It also asserts that template 1004 is absent, so a reply for the wrong hero fails. Tapping 黄忠 should then open his detail, with lbl_wujiangshuxing_ming reading 黄忠.

For the strengthen I open 张飞 through cav_wujiang001, wait for his name, and open btn_yijianqiang. The last lbl_tb8888dj02 should read 6, which is his armour's level. After btn_yjqz plays and turns back to 确定, the same label should read 30. Both tests run under StageCleared, so the stage's state does not leak between them.